On the user registration screen, when I type a new login name and click SALVAR right away, the user is saved without the profile the profile box is showing. The new user should keep the profile that is on screen when it is saved.

When txtNomeUsuario loses focus, txtNomeUsuario_Validating looks up the name with _negocios.retornaUsuarioPorNome. If nothing is found, it builds a fresh ADM_UsuarioDTO from just the name and assigns it to Usuario. Clicking SALVAR takes focus from the name box, so this handler runs first. The new record it installs probably carries no CodigoPerfil, and saving then writes that empty profile even though luPerfilUsuario still shows one.

I'd rather not rework the save path or try to reread the profile box after assignment. The simplest fix is to seed the new DTO with Convert.ToInt32(luPerfilUsuario.EditValue) at the point it is created. Then whatever the screen shows goes into the record. A null EditValue converts to 0, which matches the empty case. Existing users found by name keep their stored profile. I'll update the summary comment to say this. A test should type a name, move focus to btnSalvarUsuario, click it, and assert that the stored CodigoPerfil is nonzero and equals the one displayed.